Across the shared mobile data services, many methods store the web client's awaited result in a throwaway local only to return it on the next line. This is noise that makes the service layer harder to read. The methods should return the awaited call directly, with behaviour unchanged.

In this file, the gift-sending method and the user-suggestions-by-email method both await a call on MpdcWebClient.Instance, either PostJsonAsync<GiftRequestModel> or PostJsonAsync<List<UserSuggestionResponce>, GetUserSuggestionsByEmailRequest>. Each assigns the result to a local named response and then returns it. The local adds nothing. Nothing inspects, logs or transforms it. The same pattern repeats in the credit-card, Mews check-in and cancel, identity register, change-password and forgot-password, and Firebase-token request services. So I am collapsing each pair into a single return of the awaited call, and I am doing it across all of these files in one pass.

I keep the await inside the try rather than returning the Task directly without async. That keeps exceptions thrown by the client flowing into the existing catch blocks, so error handling stays exactly as it is. The unused json local in change-password is outside this cleanup, so I leave it alone. Since behaviour must not change, the existing tests should simply still pass. If anything needs pinning down, it is that a faulting client call still lands in the catch path.